The requisition history screen is out of step with the shared enums the rest of the requisition code now uses. Its check for whether copying is offered still refers to the old requisition kind. Its department, type, ship group and ship type filters still test for the old "concrete item" value of the filter item type. The history view model should use the current names, as the list, spare-requisition and job-filter view models do. Copying should be offered for spare requisitions, and choosing a concrete filter entry should narrow the history list.

In the history view model, `CanCopy` returns true only when `_RequisitionKind == RequisitionKind.Requisition`. The row filter narrows by department, requisition type, ship group and ship type only when the selected combo entry's `Type` equals `UI_TypeItem.Value`. Other entries and null selections are ignored. Ship group and ship type apply only when `_IsConsiderFiltersByShipGroupAndShipType` is set and the row has a ship. The sibling view models now test against `UI_TypeItem.Class` for a concrete entry and `UI_TypeItem.None` for the empty one. They also build and check spare requisitions with `RequisitionKind.Spare`. This file still uses the old names, so it probably no longer builds against the shared enums, or it compares against the wrong member.

I keep the fix to a rename of the compared members and change no logic. `CanCopy` compares against `RequisitionKind.Spare`, and all four filter guards compare against `UI_TypeItem.Class`. I keep the null checks, the casts to `UI_RequisitionDepartment`, `UI_RequisitionType`, `UI_ShipGroup` and `UI_ShipType`, and the null handling for `IdRequisitionType`, `IdShipGroup` and `IdShipType`. I do not fold the checks into a switch on the item type like the job filter has. History has no "empty" filter case, and a broader rewrite would risk changing which rows pass. The comments near `CanCopy` and the filter still mention the "Requisition kind" and "Value". They need a look so they describe the new names.

A test should pin down four things. `CanCopy` is true for the spare kind and false for other kinds. Choosing a `Class` entry for each of the four filters drops rows whose id differs. An "all" entry or a null filter lets every row through. In all-ships mode, rows without a ship still pass the group and type checks.